After a room is edited, or sections are changed, moved or unassigned, the room and section lists stay stale. Users then see old slots, lecturers and room details until something else forces a redraw. Each such edit should leave the lists and the view alert current.

Today these edit handlers do two things after an edit. They call AdjustAllCreatedTreeViewHeight(axq), which only resizes each created tree to fit its visible nodes. They also call resetDataGridViewSelection, which only clears selections in the day grids. The room-edit paths call RefreshRoomGroupTree. None of this rebuilds the section list or the room list view, so the lists keep showing the old placing. insertCourseIntoListView is only a thin wrapper over showList(isDisplayLecturer).

My fix is to call the real refreshers directly. I pass the same axq argument to showList, follow it with updateViewAlert, and use RefreshRoomListView wherever rooms change. That covers every caller across the partial class, including the one bulk-update path that also refreshes section node texts. The three helpers then have no callers, so I delete them rather than keep dead wrappers. A test should edit a room and unassign a group, then check that both lists and the alert reflect the change.